There are two bugs in point symbol handling. First, when a symbol's attribute position for the point number or the height is given as "A2", it ends up at position A1. Second, the fallback that loads the point symbol table from the text definition file opens the wrong file. It should open the symbol definition file, not the aldenor INI file. As a result, symbols that rely on A2 or on the text-format table come out wrong or empty.

The parser maps position codes to eDGM_PntSymAttrPosition. The "A2" case assigns A1 for both m_ePosPktNr and m_ePosHoehe. This looks like a copy-paste slip from the "A1" case just above it, so an A2 position can never be produced. The fix is to assign A2 in both places. The other cases such as "UR" already map to themselves. A test should parse a definition with A2 for the number and for the height, and assert that both come back as A2.

In the loader, if the XML result file is not taken, csResultFile is rebuilt from csUserIniPath and melbeVikRes.File_ALDENOR_INI and then passed to LoadFromSytFile. That hands an INI file to a .syt parser, which probably yields an empty container, because a missing text file also yields an empty one. I'll point it at File_aldenorSymSyt instead. I still need to check that this resource entry exists in melbeVikRes and that its value is the expected .syt file name. A test should place a small .syt file in the user INI folder with no XML present, and check that its symbols load.